The simulation speed lives in a static field on the slider called `f`, and readers can't tell what it holds. Code that reads it in rotation, the debug print and the tests is hard to follow. The value should carry a name that states its unit, days of simulated time per real second, and every reader should use that name.

`slider.f` holds the current speed. OnGUI computes it as the square of `slider_real/10`, capped at 365. Update advances `now` by f×deltaTime×86400 seconds. Jumping to a picked date sets f to 0. The label uses it to choose "day/second" or "days/second", and the German forms. Outside slider, `rotate.Update` multiplies it by deltaTime in simple mode, the `Show` debug dump prints it as "speed", and a test assigns it directly. I'm renaming it to `daysPerSecond` because the label text already states that unit.

I'm not wrapping it in a property or changing any formula. This is a pure rename, so I update the print, rotate, the test and every use inside slider together so that the build still compiles. While in `rotate`, the local `days` in non-simple mode holds degrees of a year, not days, so I'm renaming it `yearDegrees`. The existing test, where the moon ends up at 350 degrees, should still pass with only the renamed field, and shows that behaviour stays the same.